On the Inter Depository Instruction screen, printing can fail when there are no records to print. The report setup reads the serial number from the first item of the pool-to-principal list or the inter-settlement transfer list. When that list is empty or missing, this throws, and the user gets a crash instead of a report.

Separately, choosing "Dos Preview" as the output does nothing once the zipped results come back. Only "File" and "Printer" are handled.

Printing should go ahead with a blank serial number when there is no data, and "Dos Preview" should be handled like the other DOS-style outputs.

In both report paths the serial parameter is filled by indexing element zero directly. On one path that is `_lstPoolToPrincipal[0].Serial`, on the other `lstGetInterSettlementTransfer[0].Serial`. Neither list is checked first. If the service returns an empty list, or never assigns it, the print path throws before `ReportModel` is built.

I want to guard each access so that a null or empty list gives `string.Empty` for "SerialNo" and the rest of the parameter setup runs unchanged. I choose a blank value over returning early or showing a message. Other parameters such as file name, financial year and option type are still valid, and the report itself can decide what to show for no rows. Whether the report layout copes with an empty serial still needs a look.

The second problem is in the completion handler after `DeCompressor.ErrorHandle` succeeds. The branch is entered only for "File" or "Printer". Yet the `pOption` ternary inside it already falls back to 4 for anything else, so it clearly expects a third mode. I think "Dos Preview" was meant to reach that branch and get option 4. Adding it to the outer condition is the smallest fix and reuses that existing mapping. The combo text must match "Dos Preview" exactly, because `Equals` is case-sensitive. I should confirm the item text in the combo box.

Tests should cover printing with an empty list and with a null list on both report paths. Each should build the report with an empty "SerialNo" and not throw. A populated list should still pass the first item's serial. Selecting "Dos Preview" should walk the `clsZipFile` results with option 4. "File" and "Printer" should keep mapping to 2 and 1.